In normal mode, once the player dies and comes back at the start, the weapon manager of the new player breaks. The first player switches off the shield-bomb button because normal mode doesn't use it. The respawned player then can't find that button, so its setup fails with a null reference and touch handling errors out. The respawned player should work normally, just without the shield button, and touching the screen after respawn should produce no errors.

Awake looks up BotonDisparoBomba and BotonDisparoBombaShield by exact name and then takes the GUITexture from each one without any check. In normal mode the else branch of the control layout code calls SetActive(false) on the shield button. A find by name probably skips inactive objects, so the first player runs fine. A player spawned later gets null for BotonDisparoBombaShield, and reading GetComponent from it throws. The touch loop has the same problem: the shield hit test calls ImagenBotonDisparoBombaShield.HitTest, which also fails once a touch reaches that branch.

One fix is to keep the button active and hide it some other way, or to look it up even when it is inactive. That changes how normal mode disables the control, and it affects every player, not only respawned ones. The smaller fix is to accept that the button may be missing. I'll guard the GUITexture lookup in Awake, add a null check on ImagenBotonDisparoBombaShield before HitTest, and only call SetActive(false) in the layout's else branch if the button object exists. The shield-mode branch that sets pixelInset keeps using the image without a check. I think that's fine, because in shield mode nothing deactivates the button, but it needs a look. The doc comment on the field should now describe this behaviour instead of warning about the crash.

The spider-death scenario already covers the respawn. I'll extend it so it touches the screen after the player comes back and then releases, which drives the touch loop through the shield branch. The test should then assert that the output has no "error:" line.